Converting VB integer division (\, including the compound \=) and Mod goes wrong whenever an operand has to be wrapped in parentheses. If only the left operand is wrapped, the right operand is then looked up from a position that no longer sits on the operator. If the right operand is wrapped, the operator's position is lost before the operator itself is rewritten. The output Python should keep each operator where it was, with the correct operands on each side.

In both the integer-division and Mod branches, I wrap the left operand in parentheses if needed, then look up the right operand with OperandFinder.RightOperand starting at index, and wrap that too. Wrapping the left operand inserts "(" and ")" before the operator, so the operator moves two characters to the right. But index is not updated, so the right-operand search starts two characters early. Wrapping the right operand is handled the other way round. The code re-finds index by searching for '\\' (or, for Mod, JavaCharIterator.IndexOfWord for " Mod ") after the end of the wrapped right operand. That search lands on the next operator in the expression, or on -1, not on the operator I am converting. The rewrite that follows, either " % " or the compound "a \= b" form, then works from the wrong index.

The fix is simple. After wrapping the left operand I add 2 to index. After wrapping the right operand I leave index alone, because text inserted after the operator does not move it. I prefer this to re-scanning: a re-scan has to guess which occurrence is meant, and with chained operators, or a Mod inside an operand, it can pick the wrong one.

Tests should cover four cases: only the left operand wrapped, only the right wrapped, both wrapped, and expressions with two \ or two Mod operators. The last case is where the old re-scan jumped ahead. The compound \= form needs the same cases. The existing "a + b Mod c" case should still give the same result.